In the jump handling of the player movement script, the random choice between the two jump animations sits in a local variable whose name says nothing about what it holds. This makes the code hard to follow. The variable should have a clear name, and behaviour must not change.

Right now the jump branch calls UnityEngine.Random.Range(1, 3), which gives 1 or 2 because the upper bound is exclusive. It keeps the result in a local called cluethreeTemp. A value of 1 sets the "LadyGaga" integer on PlayerActivity.PlayerAnimation to 5, and a value of 2 sets it to 6. The comment above explains the purpose, but the name does not, and it is unclear why it is called that. I'll rename the local to jumpAnimation so the name says what the value chooses.

This is a rename only. The range, the comparisons and the animator values all stay the same. The "LadyGaga" parameter name is also odd, but it is probably bound to the Animator controller asset, so renaming it would mean editing that asset as well. I'm leaving it alone. The local is scoped to this block, so nothing else has to change. A test, if any, should confirm the jump still sets 5 or 6 and that the code compiles.